The body serialization helpers still take the old map type, GalvatecMap, in their parameters. The map class has been renamed to HsbMap, so these helpers no longer match it. They should accept and build HsbMap so that body persistence keeps compiling and working as before.

AddExtrudedPolygonBodyContent and TryGetExtrudedPolygonBodyContent take a GalvatecMap. They write or read the thickness, the coordinate system and the cut planes through CutPlanesHelper. The same map type runs through the sibling helpers: CsgQuaderHelper, QuaderBodyHelper, CsgCylinderHelper, CsgBrepHelper, the CSG extruded-polygon helper and the simple-body writer. Some use it in signatures, some construct "vertexList", "faceList" and "edgeList" sub-maps with it, and some get it from GetMap. The map type is being renamed to HsbMap, so every one of these references has to follow.

I am not adding an alias or adapter. The rename is meant to be a plain rename with no change in behaviour. The keys stay the same, the default of 0.0 for a missing Thickness stays, and the unit handling stays, so data written before the rename still reads back. The remaining work is to check that no file outside these helpers still names GalvatecMap. A round-trip test should write an extruded polygon body into an HsbMap and read it back, then compare thickness, coordinate system and cut planes.